On the fee head setup screen, choosing an income type in the filter and then switching back to "None" should list every fee head again. Right now this round trip is not covered by any test, so it could quietly break and leave users looking at a stale, filtered list.

The fee head setup screen, FeeHeadComponent, keeps the full set in IncomeTypes and the visible set in FilteredIncomeTypes, and the user filters it through a dropdown whose input has the placeholder "Income Type". The behaviour I care about is resetting the filter. After picking a real type such as "Bus" and then "None", FilteredIncomeTypes should again hold as many entries as IncomeTypes. Whether the component handles "None" as a reset or as a literal type still needs checking. Only the test changes here, so the test is how I find that out.

I want the test to go through the real UI rather than setting state on the instance. It opens the screen and waits until the list is populated. Then, once for each selection, it clicks the input and picks the matching li.dropdown-li. The click goes inside WaitForAssertion because the dropdown renders asynchronously. The final assertion compares counts, which pins down the reset without depending on specific seed data.